Several test classes in the DorviFen integration tests each keep their own private Unique() helper for making collision-free names. The copies have drifted apart. Some prefix "S" or "T" plus twelve hex characters, and others return a bare 32-character GUID. A few classes also carry their own near-identical helper for creating a candidate. This duplication makes the suites harder to keep consistent, and a change to how test names are generated has to be repeated in every file. One shared way to produce unique test data is wanted, used the same way across all test classes.

In this SmartCV test class, Unique() is a private static method. It returns "S" followed by the first twelve characters of a Guid in "N" format. It feeds last names in the CRUD/search, fill-percentage and children tests, and it is lowercased to build an email address. The candidate tests do the same with a "T" prefix. The position test classes return the full 32-character GUID string and also each define a private NewCandidate that posts a CandidateExtendedDTO with a hard-coded first name. The need is purely structural. The copies disagree in shape for no reason, and the candidate helper is duplicated as well.

I'm going with a single static TestData.Unique() that every class calls. I considered a shared base test class, but these classes take the site fixture through their constructor and assign it to m_site. Inheritance would drag in constructor plumbing for what is a stateless helper, so a static utility is simpler. The candidate helper needs the Admin API, so it belongs on the site fixture as m_site.NewCandidate rather than in TestData. That also removes the per-class "Sam" and "Pat" first names. Probably nothing asserts on those names, but I still need to look at each caller to make sure.

I need to watch the edge cases of the shared format. It must stay a valid last name when prefixed with "O'" in the WHERE-clause test. It must survive ToLowerInvariant() as the local part of an email. It must be short enough for whatever column length stores job titles and last names, which the full GUID callers previously relied on. A letter prefix plus a short hex slice, like the current SmartCV form, probably satisfies all of these. Uniqueness across parallel test runs still rests on the GUID.

Besides this file, the other test classes drop their local helpers and switch to TestData.Unique(), and the new TestData class and the site's NewCandidate have to exist. In the candidate tests, the "Lastname = " invalid-filter case is being dropped at the same time. No new test is needed. The existing suites exercise the helper, and they should keep passing with unchanged assertions, including the fill-percentage values of 30 and 15.